The billboard flashing info database class is misspelled as CyBbFlashinInfoDb (missing the "g" in "Flashing"). Its field is already called bbFlashingInfo, so the type and field don't match. This makes the type hard to find and confusing to read. It should be spelled correctly everywhere it is used.

The billboard flash info table class under SyriRel.DOMObjects is declared as CyBbFlashinInfoDb. The config database holds it in a field already spelled bbFlashingInfo and builds it in the constructor alongside userParameter, bbExtInfo and bbGpioConfig. ReadFromDataXml in SyriRel.AppToolInterface names the type again when it pulls dataBase.bbFlashingInfo into a local. Keeping an alias or a subclass with the old name would only keep the typo alive. Since this is a plain rename with nothing else to it, I'll change the class declaration to CyBbFlashingInfoDb and update every reference.

Every use has to move together or the build breaks: the class itself, the field declaration, the new in the constructor, and the local in ReadFromDataXml. I'll search the whole solution for the old name, including anything that names it by reflection or in strings, since the compiler won't flag those. The fields nodeExist, Vid and Pid stay as they are, and so does the field name bbFlashingInfo, so data access isn't affected. A clean build plus a check that no occurrence of CyBbFlashinInfoDb remains should cover it.